When a pedestrian's children are inactive, for example after it is hidden, the state snapshot leaves them out. Their bones, colliders and skinned-mesh materials are missing, or the materials lookup fails. The snapshot should describe the whole pedestrian whether or not parts are active. Otherwise a before-and-after comparison around hiding or sitting silently misses changes.

Snapshot() builds a dictionary of a pedestrian's state. It lists the materials of the first SkinnedMeshRenderer found by GetComponentInChildren, the enabled flag of every Collider from GetComponentsInChildren, and one entry per Transform with its parent, local position and rotation. None of these lookups asks for inactive objects, so they skip whatever sits under a deactivated child. After hide(), bones drop out of the dictionary and the collider list shrinks. The materials lookup probably returns null and throws when the renderer is inactive. A comparison of two snapshots then reports differences that come from visibility rather than real changes.

I will pass true for including inactive objects to the collider and Transform queries. For materials I will take the first element of GetComponentsInChildren<SkinnedMeshRenderer>(true), which matches the other calls. That still fails if there is no skinned renderer at all, which is acceptable for a test helper. The same blind spot is in Pedestrian.disableCollision and enableCollision, the test Colliders helper and Rig.Find, so they need the same flag. The tests should hide a pedestrian before sit() and still see its pose restored and its colliders toggled. A second mirrored PastePoseX should also be pinned to leave the result unchanged.